The match-state logic for the Einstein puzzle is hard to follow and easy to break. Several locals carry names that say the opposite of what they hold: a flag named for incomplete squares is true when every square is complete, a result named for a relation is really "hint is broken", and loop indices named for lines walk columns. The undo-trimming loop is written in a confusing way, and decoding of saved "is possible" state advances by a fixed literal instead of the per-button width. Please make this code read truthfully without changing how matches are checked, saved, or undone.

In BuildCheckSolutionData, incompleteSquares and nonUniqueSquares both start true and are set to false when a square has no single selection or two columns in a line share an element. So they mean "all complete" and "all unique", and the code negates them when building EinsteinCheckSolutionData. The result is correct, but anyone reading it sees an inverted meaning. I will rename them allSquaresComplete and allSquaresUnique and keep the negation, so the flags passed to the constructor do not change.

The same problem shows up elsewhere. In the wrong-hints analysis, isPositionalRelation is only a copy of hint.isPositive, and result1 is true when the hint is broken: a positive hint whose two elements sit in different columns, or a negative hint whose elements share a column. I will read hint.isPositive directly and call the result isHintBroken. In HasMatchEndedByAnswerPositional the outer loop variable l walks answer columns, the inner c walks lines, and indexing is correctElement[c, l]. I will swap the names to c and l and index correctElement[l, c] with shiftOfVars[l], which reads the same cells. allHintsAreOk really checks lines, so it becomes allLinesAreOk. oldSingleElemIndex is the line's shift, so it becomes shiftOfLine. In GetSingleSelectedElement the loop variable l indexes elements, so it becomes e. The bound stays numColsElements, as it is now. Smaller names follow the same idea: p becomes wasShelved, dt becomes checkSolutionData.

There are two places where the shape of the code, not just its names, needs attention. The undo trim loop is written for (int i = 0; i < Count; i--, i++). The update step undoes itself, so i stays 0 and the loop keeps removing the head of undoSteps until it reaches a different stepGroup or the list is empty. A while (undoSteps.Count > 0) over undoSteps[0] does exactly the same thing and says what it means. I prefer that to a backward index loop, because we only want to remove the leading run of the oldest group, not every step in that group.

The decoder for the isPossible grid moves pos forward by the literal 3 after each button. That only works if each button always takes three characters. I will advance by charsPerBtn instead. I believe that name is already in scope in that method, since nothing else is being added, but I should check how it is defined and what its value is. If it equals 3, the behavior stays the same and the literal is just removed. If it does not, the old code misread saved state, and this also fixes a real bug. Either way, the encoder and decoder should share one width.

Edge cases. The undo loop must stop on an empty list; the while condition covers that, just as the old for condition did. GetBoardColWithUniqueElement and the positional check still compute (shift + selected) % 9, and selected can be -1. I am not changing that arithmetic, only the names. Hints whose elements have no unique column are still skipped by the < 0 guard.

For tests: BuildCheckSolutionData should report incomplete and non-unique squares exactly as before on a partly filled board, a board with duplicates, and a full valid board. Decoding what the encoder produced should give back the same isPossible grid. Trimming undo steps at MAX_UNDO_STEP_GROUPS should remove only the oldest group. Wrong-hints detection should flag positive hints split across columns and negative hints in the same column. The positional answer check should accept a correct column and reject a wrong one.